The on-screen message component works, but its drawing code is hard to follow. The three message lines and their boxes carry numbered names like vector, vector2, rect3, color4 and a2, so it is unclear which box belongs to which line. The outline and shadow helpers keep pointless temporary copies, and the tip-list null checks use an odd cast. I want these methods readable and self-describing, with names that say which line or purpose each value serves. Behaviour must not change: same positions, sizes, font sizes, fading and outline colours.

The OnGUI drawing in this class lays out three message lines. Each gets a size vector and a rect. Line 0 is shifted 50px left, line 1 is shifted 50px right and sits below line 0, and line 2 sits below line 1. Each line is drawn in a group with its alpha taken from texteAlpha, gets an outline through DrawOutline, and is then labelled. Line 1 is drawn last at two-thirds of the base font size, and tips follow at size 20. All of this works, but the locals are named vector, vector2, vector3, rect, rect2, rect3, a, a2, a3, color, color2, color3 and color4. The numbering does not even match the line index: vector2 is line 1, and vector3 is line 2. Reading the layout means keeping a mental table, and that is the whole problem.

I will rename by role: line0Size, line1Size and line2Size, plus line0Rect, line1Rect and line2Rect. That makes the dependency explicit. line1Rect's y is derived from line0Size.y, and line2Rect's y is line1Rect.y plus line1Rect.height. Inside each per-line block, the alpha and colour temporaries become plain alpha and color. Each block is a sibling scope, so C# allows reusing the names. The tip loop's colour copy also becomes color. I need to confirm that none of these names is declared in the enclosing method scope, because C# rejects a nested local that shadows an outer one. Compiling will tell me.

In DrawOutline and DrawShadow, the first captured colour is the one restored at the end, so I call it savedColor. The intermediate float `a = alpha` adds nothing, because alpha is already a parameter. I assign fadedColor.a from alpha directly. The sequence stays the same: save GUI.color, set it to the outline or shadow colour, copy that, set its alpha, assign it back, draw, and restore. The order matters because fadedColor must pick up outColor or shadowColor before its alpha is changed.

The two null checks on tipsDisplayed, one in Update and one in DisplayTips, cast to object before comparing. Casting to object skips any user-defined equality operator. That only matters for types that override ==, such as Unity objects. UnityScript.Lang.Array is probably a plain collection with no such overload, so the plain comparison is equivalent and reads better. I still want to glance at its definition to be sure it defines no == operator. If it does, the cast should stay.

I am deliberately not restructuring further. I could fold the three near-identical line blocks into a helper or a loop over arrays. Line 1, however, is drawn last with a different font size, and line 0 sets its alpha after BeginGroup while line 2 sets it before. Merging them would invite small ordering changes in immediate-mode GUI state. A pure rename keeps the review trivial. No other files need to change, because every renamed identifier is a local and the public method signatures stay as they are.

There is little to test automatically, since this is IMGUI output. A check should pin down that the three line rects keep the same coordinates for a given screen size. It should also show each line fading with its own texteAlpha entry, line 1 still at size 33 and tips at 20, and tips stacking upward from 200px above the bottom. After DrawOutline and DrawShadow, GUI.color should be back to what it was before the call. Calling DisplayTips before the first Update should still create the lists. A quick visual pass in a scene with all three lines and a few tips showing would confirm nothing moved.